Toasts are drawn by both the game's picture and the big-picture shell in the same frame. A toast whose text carries inline icon markup must still draw its icon only once per frame. Nothing checks this yet, so a doubled toast or icon could come back unnoticed.

Two callers invoke ToastNotifications.Draw in one frame: the game's picture and the big-picture shell. Whatever keeps the second call from drawing the toast again, its inline icons must be covered by the same guard. I don't want to touch the toast code here. I only want a UI test that pins this down, so a later change to either caller or to the inline-icon path can't double-draw unnoticed. I'm putting it beside the existing UiTests, which already use Skip and the localization checks.

In the test I swap InlineIcons.Resolver for one that maps a made-up "ui_test" name to an InlineIcon whose draw callback counts calls. I queue a toast with ShowText using "[[ui_test]]" markup in one HeadlessImGui frame. In the next frame I call Draw twice and assert the counter is exactly one. The test skips unless the machine is x64, probably because the headless ImGui needs native libraries. It uses a temp settings folder. In a finally block it restores the old resolver and draws a few more frames so the short 0.05-second toast probably expires and doesn't leak into other tests.